The error-mapping tests for the auth manager keep a separate test for the certificate codes that checks more than the public contract. It pins the raw numeric `Result` for both the duplication and free failures. The certificate duplication case should be checked in the same way as the other codes, through the reason for failure it reports. The suite should stay focused on observable behaviour rather than internal detail.

Right now `CertificateCodesKeepTheirOwnResults` stands on its own. It throws `ConnectionException` for `AM_ERROR_CERTIFICATE_DUPLICATION_FAILED` and `AM_ERROR_CERTIFICATE_FREE_FAILED`. It asserts that each exception's `Result`, cast to uint, equals the original code, and that the duplication case reports `ConnectionResult.CertificateDuplicationFailed` as `ReasonForFailure`. The test just above it already checks `ThrowOnFailure` mappings one by one as exception type plus message. So the certificate test repeats the exception-type check, with assertions on the raw result value and reason instead of the message. What callers depend on is probably `ReasonForFailure`, not the round-tripped numeric code, so tying the test to `Result` over-specifies how the exception is built.

I'll delete the separate test and fold one line into the end of the preceding test. It asserts that `AM_ERROR_CERTIFICATE_DUPLICATION_FAILED` throws `ConnectionException` with `ReasonForFailure` equal to `CertificateDuplicationFailed`. This drops the free-failed check entirely, so I still need to confirm whether that code's mapping is covered somewhere else or should get its own reason assertion. No production code changes. The remaining assertion pins only the exception type and the reported reason for the duplication code.